Across the DataEx mapping classes, the SaveToData and CreateFromData methods put each result into a throwaway local and then return it on the next line. Examples are ObjednavkaExPolozka, the shells, Rezervace and RezervaceTermin. The extra variables (data, dst, ret, shell, a, and others) add noise to generated and hand-written code. The methods should return their results directly, with no change in behaviour.

In ObjednavkaExPolozka, SaveToData calls VisitorStatusServices.NewObjednavkaExPolozka, passing zeros and an empty Nazev as null. It assigns the result to `data` and returns it. CreateFromData returns null for a null source. Otherwise it builds a new ObjednavkaExPolozka through an object initializer, mapping nullable fields with GetValueOrDefault, stores it in `dst` and returns that. Neither local is used for anything else, so returning the expression directly changes nothing. The same intermediate-variable pattern appears in ObjednavkaShell, Subjekt, ObjednavkaPolozkaShell, RezervaceShell, RezervaceTermin, SubjektShell, RezervaceObjednavka, OsobaShell and the generated Rezervace, so I am cleaning them up together for consistency.

I am keeping the null guard in CreateFromData and the NullifyZero/NullifyEmpty calls exactly as they are. The explanatory comments stay too. Object initializers still run before the object is returned, so the order in which properties are set does not change. This is a pure refactor. Any existing round-trip tests (SaveToData followed by CreateFromData) should keep passing unchanged. A test should confirm that a null source still gives null and that zero or empty values still map back to 0 and null.